When a block is added to a program, the program panel's content width collapses to fit that new block. If the new block sits at the left, the more indented blocks already in the program get cut off. The width should keep room for the furthest-reaching block. Separately, emptying a sequence whose top divider has already been destroyed should not fail.

When a panel is placed, the code works out blockEnd from the panel's width, its start position and layoutPadding. It then sets the sequence panel's scrollRect.content.sizeDelta.x straight to that value. That is only right if the latest block is also the furthest-reaching one. When a shallow block such as the closing Turn Left or Forward is added after deeply nested ones, the width shrinks and the indented blocks fall outside the scrollable area. I'll take Mathf.Max of blockEnd and the current content width, so the width only ever grows from placement. The scroll check against containerLength stays as it is. Shrinking on removal is a separate question and still needs a look.

The Count == 0 branch uses topDivider without checking it. During teardown the divider can already be destroyed, so I'll guard on topDivider being alive, which relies on Unity's null semantics. For the test, Program12 should leave the BlockSequence content width at 30 even though the last block sits at the left.